The Map scene's setup code builds everything by hand, and so do the other scene setups. It creates the orthographic main camera line by line, adds the ground collider by hand, and wires every button in two or three statements. It also allocates each list field of LevelSelectManager and ObjectBuilder before filling it. The same boilerplate appears across the level, boss and map setups, which makes it long and easy to get subtly different. The Map setup should share the common construction with the other scenes. The objects it produces, and how they behave, must stay exactly the same.

Right now the Map registration does several things by hand. It makes "Main Camera", tags it MainCamera, puts it at z = -10 and adds an orthographic Camera with size 5. It makes "Ground" at (3, -3.5) with a 40×1 BoxCollider2D that is not a trigger. Each Button is created with Make<Button> and its onClick listener is added separately; sometimes the gameObject is kept on the LevelSelectManager. It also creates empty List instances for lsm.TreasureSprites, mKeyLocations, mKeys and mMissingKeys, and for the four ObjectBuilder lists in the key builder, before adding to them. The key particle prefab is made with Engine.MakePrefab(Make("KeyParticleSnap")).

None of this is wrong, but the same patterns appear elsewhere in the partial Scenes class. Solid builds a box collider by hand. The level core builds a KeyParticleSnap prefab by hand. The boss code has its own BossBox. The shared Scenes file is getting small helpers for these: Box for a positioned BoxCollider2D with a trigger flag, Prefab for a named prefab with components and an optional kill time, and MainCamera for the origin-centred orthographic camera. The map should use them too, along with a button helper that takes the click action and returns the Button. That keeps every scene building the same thing the same way.

I could instead keep local helpers in this file, the way the boss code had BossBox. That just moves the duplication around, and the helpers belong with Make in the shared part of the class. They can stay private to Scenes, since the class is partial and nothing outside should build scene objects this way.

Dropping the list allocations is only correct if the fields start non-null. The treasure loop, the key location adds, the mKeys and mMissingKeys adds and the ObjectBuilder setup would otherwise throw. So LevelSelectManager's and ObjectBuilder's list fields probably need initialisers at their declarations, and I have to check that before relying on it. Once no List is constructed here, the System.Collections.Generic using can go.

There are a few details to keep equal. Ground must pass trigger false, because Box defaults to a trigger, and its parent stays null, so world position is what matters. MainCamera sets the same tag, orthographic flag, size 5 and z = -10. For the key snap prefab I pass kill 0, so no KillScript is attached, matching the old bare object. Prefab builds with new GameObject instead of Make, and with no parent and active by default that should come out the same. In the level-button loop, `level` is declared inside the loop body, so the lambda passed to the button helper still captures a distinct value per iteration. Moving the listener into the creation call changes nothing about that. The character back button keeps its local position and still calls LevelSelectBack.

A test should load the Map scene and pin down several things. There is a single camera tagged MainCamera, orthographic with size 5, at (0, 0, -10). The Ground has a non-trigger 40×1 collider at (3, -3.5). Clicking Level1Btn..Level5Btn selects the matching level, and PlayButton, BackButton, ClearPlayerPrefsButton and CharacterBackButton invoke their handlers. mPlayButton and mBackButton point at the right objects. TreasureSprites holds 10 sprites and mMissingKeys holds 5 entries. mKeyParticleSnap carries no KillScript. It should also confirm that ObjectBuilder's lists are non-null on a freshly added component.